In the CSS transform editor, a translate with equal horizontal and vertical offsets, such as translate(10px,10px), is saved back as translate(10px). CSS reads that as a horizontal-only shift, so the element stops moving down. Saving should keep both offsets whenever they are given. Editing the Y offset should also be picked up like the X offset. An empty scale field should produce no value at all.

The translate builder currently collapses to a single argument when v1 == v2 or when v2 is empty. The equality case is wrong. In CSS a one-argument translate means the Y offset is 0, not the same as X. So 10px,10px becomes a sideways-only move. Only an empty v2 should give the short form. There are two other problems. ceTranslateY only has TextChanged wired to ceValue_OnValueChanged, while X also reacts through ceTranslateX_OnValueChanged. I'll hook Y's OnValueChanged to that same handler so both fields behave the same rather than writing a separate Y handler. Also, acceptScaleValue divides ce.Value by 100 even when the field is null, which gives a bogus factor. It should return an empty string when ce.IsNull.

The test should clone a schema that has a transform element whose value is translate(10px,10px). It then selects that element, calls SaveData on the visible CssTransformSettingComponent, and checks that the parser still holds translate(10px,10px). The element list and stylesheet in the fixture need the new Shift element, and the test before it already closes the module in its finally block.